The card-draw pool, hero and prop collections, purchase showcase, and watch-ad rewards do not react to server replies. Buying, refreshing, or watching an ad changes nothing on screen. Each reply should reach the part of the game that handles it, so these features work end to end.

The dispatcher switches on the Son_ID of each incoming message. For UserLogin it passes the message only to UserLoginManager. For CMC_Sever it passes it only to PropManager. The ad manager now reads the AdsReq reply and plays the rewarded ad. PropShowManager reads the GouMai reply, and FightPropManager reads FightPropPush. None of these calls ever happens, because the dispatcher never hands them the message. KaChiManager and HeroManager probably need CMC_Sever traffic for pool and ownership updates too.

I keep the existing design: every manager in a group gets each message and filters by proto itself, as the new OnNetMsg methods do. I am not adding a per-proto routing table. Because of that, each manager must return early on protos it does not own, and this still needs checking in KaChiManager and HeroManager. The tests should cover the full flow. A purchase lowers the coins, marks the hero as owned, and opens the showcase. Refresh and ads redeal the pool or add coins. Not having enough coins shows the remind message.